The UserOptions settings class no longer builds. Several setters still refer to registry priority levels that the registry priority enum no longer offers, and LockdownTransferLastDepositInfoDownload is declared twice across the partial files: once read-only and once write-only. The class should compile again. The affected options (calendar, visitation, issue and web export settings, and the debit web-service flag) should still save to the same keys at the shared, installation-wide level. The last deposit-info download date should be a single property that can be both read and written.

Today, most setters in this part of UserOptions save through the SaveSettingDB overload that takes a priority instead of site, station and user IDs, and they pass Registry.Priority.Default. These include ComAppDebitWSInterfaceEnabled, CalendarEventUploadFormat, CalendarEventImportPath, VisitationScheduleUploadFormat, VisitationScheduleImportPath, ManualResidentUploadType, WebserviceGCDepositImportingEnabled, IssueExportPath, IssueExportEnabled and WebExportsEnabled. The sibling partial files are moving their priority arguments to a different set of names, such as Global, User and Facility, in place of Ultimate, HighSiteStationUser, Medium and Low. So the enum has probably been reshaped and Default no longer exists.

For these settings, the level that means "one value for the whole installation" is presumably Priority.Global. I want to confirm that against the enum definition before relying on it. I keep the same overload, database argument and trailing True flag, so only the level changes. LockdownTransferAccessToken deliberately stays at Registry.Priority.Site. Its comment contrasts it with the others, so that comment has to say Global instead of Default, and so does the comment on ComAppDebitWSInterfaceEnabled.

The second problem is LockdownTransferLastDepositInfoDownload. This file declares it ReadOnly, returning the stored value with a 1/1/1900 default. Another partial file declares a WriteOnly property with the same name and signature. A partial class cannot hold two members with the same name and the same parameters. I could remove the getter here or the setter there. Callers probably need both reading and writing, though, so I merge them into one read-write property in this file and delete the write-only copy from the other file. The setter keeps exactly the save call it had: site, station and user IDs, the two True flags, the database, False and an empty string. That means stored rows stay where they were.

The doc comment above that property still says it is read-only and that this class never changes it. With a setter now present, that comment is wrong and should be reworded. I also drop the private _UnitTestCenterDirectory property. The UnitTestCenterDirectory getter and setter go through the registry rather than through that member, so it looks unused. I still need to search for any reference to it before deleting.

There are edge cases. The merged setter writes Value.ToString, so the stored text follows the saving machine's culture, and reading it back depends on a matching date format. The merge does not change this. The setter also dereferences GlobalSettings.Site, Station and CurrentUser, so it throws if any of them is unset, while the getter does not need them. ManualResidentUploadType still stores CStr of the enum, which is its numeric form, matching the "0" default. Outside this file, the other partial files need their own priority renames, the removal of the duplicate write-only property, and the updated interop import. Those go together with this change or the class still will not build.

A test should pin down a few things. Each of the listed setters should write its key at the Global level, and a subsequent Get should return the written value. The token setter should still write at the Site level. LockdownTransferLastDepositInfoDownload should read 1/1/1900 when nothing is stored and should round-trip a date when site, station and user are set. The boolean options should read back their stated defaults, "False" for the export flags and "True" for deposit importing, when nothing has been saved.